In the door time-schedule screen, the field that records whether the form is in edit mode has an unreadable name, L2k1fS274Zy. It decides whether the day checkboxes copy schedules and is toggled together with SystemSettings.IsEditState in several handlers. With a name like that, it is hard to see that these handlers share one view/edit state, and mistakes are easy to make. The field should have a name that says what it means. Behaviour must not change: the same checks and toggles should happen in the same places.

Right now the form keeps its view/edit state in a private boolean called L2k1fS274Zy. Every day checkbox handler, from DaySun through DaySat, starts with "if (false == L2k1fS274Zy) return;". That is what stops checkbox changes from copying schedules while a schedule is being loaded. CreateTS_Click, EditTS_Click, the "create" branch of the save path and the public EnabledController each flip the field. They also call EnableAllControls with the matching value and set SystemSettings.IsEditState to the same value.

The logic is fine. The problem is the name. The field's meaning only shows up once you read every place that uses it. The summary comment on CreateTS_Click even has to name it next to SystemSettings.IsEditState to explain that the two move together. I'm renaming it to isEditing. That fits the comments that already talk about "edit mode" and matches the role of IsEditState. The companion files get the same kind of cleanup: the fields that track the last language and first day of the week become previousLanguageCode and previousFirstDayOfWeek, and the id~name~ key field becomes timeSetKey. Those renames need to land in the same change so the project builds.

The code itself suggests a bigger cleanup, and I'm holding off on it. One option is to drop the local field and read SystemSettings.IsEditState directly, since the two are always written together. But that setting is shared state that other code reads and probably writes. If something outside this form changes it, the checkbox guards would start acting differently, and that would be a behaviour change hidden inside a rename. The other option is to pull the four identical toggle blocks into one helper. That is worth doing, but it is a separate step. Keeping this change to a pure rename means it can be checked by reading alone.

Things to watch: the field's declaration has to be renamed along with the uses, and it probably sits elsewhere in this class. I'll search the whole project for the old name, including any XAML, bindings or reflection that refer to it by string. That's unlikely for a private field, but it needs a look. The summary comment on CreateTS_Click has to mention isEditing, not the old name. The "create" branch in the save path needs care. Only that status toggles the mode; every other status just reloads the schedule. The rename must not change which branch toggles.

I'm keeping every existing form as it is, including "false == isEditing" and "isEditing == true". Rewriting those as !isEditing or plain isEditing would be harmless, but it would make this harder to review as a pure rename. The tab-index switch cases and their comments stay untouched, including the notes that index 0 and indexes 8 and above do nothing, and that a day cannot copy from itself.

For tests, the behaviour to pin down is the same as before. With the form in view mode, checking any day box must not copy a schedule. After CreateTS_Click or EditTS_Click, isEditing and SystemSettings.IsEditState must both be true and the controls enabled. A second click must set both back to false. EnabledController must toggle the same way. Saving with status "create" must flip the mode, and other statuses must leave it as it was. On the companion form, a change of language or of first day of week should still trigger exactly one retranslation.